The high-low-close chart renderers do not handle missing data. A point whose high, low or close value is null is still used to compute a marker, unlike the other HiLo variants. Such points should be skipped with an empty marker, consistently across the HiLoClose implementations.

Right now CalculateMarkerPoint reads seriesData[0][i], seriesData[1][i] and seriesData[2][i] (high, low, close) and converts each through Layer.AxisY.ToWorldFromValue without checking for nulls. The comment even admits this differs from the base class. A dataset with gaps therefore feeds null entries into the axis conversion. What comes out is probably garbage or a failure rather than a gap.

I'll add an early return at the top. If IsNull(i) is true for any of the three series, markerPoint is set to PointF.Empty and nothing is computed. I'm checking all three series, not just close, because every value feeds the marker. The same guard goes into both drawSeriesPoint renderers so the three code paths agree, and the stale comments get updated. Tests should cover four cases: a null in each of the three series yields PointF.Empty, and a fully populated point still yields the usual marker.